The scene-building code that sets up the main menu's features is spread over several classes, and each builds its objects with its own small helpers. The feature scenes go through one helper class with a fully qualified prefix on every call. The main menu scene keeps its own private copies of the same child, label and popup helpers. That makes the setup code noisy and lets identical helpers drift apart. I want one shared set of object-building helpers that every scene part can call directly by short name, with no change to the objects each scene produces.

Right now the events, gamble and extortion scene parts build their hierarchies with `FeatureObjects.Child`, `FeatureObjects.Button` and `FeatureObjects.Label`, so nearly every line carries that prefix. `MainMenuScene` has private `Child`, `Label(parent, name, text)` and `Popup(name)` methods. Its `Child` creates a named GameObject and parents it. Its `Label` adds a `UILabel` and sets the text only when it is non-null. Its `Popup` creates an inactive object with a `UIWidget` at its root. These are the same building blocks under two homes. The `FeatureObjects` calls use a two-argument `Label`, and the main menu's version takes a third text argument, so the two have already diverged.

I'll put these helpers in one static class, `Scenes`, and bring it in with `using static Scenes;` at the top of each scene file. That way call sites read as plain `Child(...)`, `Button(...)` and `Label(...)`, with no prefix and no per-class copies. Adding another forwarding wrapper in each scene would only keep the duplication. Inheritance isn't an option, because the scene classes are static. In `EventsScene` the work is mechanical: the nested `Child(Child(panel, "CenterAnchor"), "EventPoster")` and the `Button` calls keep the same arguments and behaviour. `MainMenuScene` drops its private `Child`, `Label` and `Popup` and relies on the shared ones. Its `MenuButton` becomes `internal` so other scene parts can reach it.

The tricky part is the `Label` overloads. The shared class has to serve both the two-argument calls in the feature scenes and the three-argument, null-tolerant calls in the main menu. I need to check it keeps both shapes, or a default text of null, so that no call quietly changes meaning. I also have to watch for name clashes. `using static` brings `Button` and `Label` into scope as method names. A local method with the same signature in a scene class would shadow the shared one. `MainMenuScene` still keeps `Slider` and `MenuButton` locally, so I should confirm they don't collide. Whether `FeatureObjects` stays or goes depends on its remaining callers, and I still need to look at those.

Other scene files that use `FeatureObjects` or the old private helpers need the same treatment. A test should pin down the resulting hierarchies rather than the helpers themselves. The events poster should still sit at EventPanel/CenterAnchor/EventPoster with both panel and poster inactive. The NewFeaturePopup should start inactive with its DontShowAgain toggle wired. The main menu's labels and popups should keep their text and inactive state.